Many view-model source files in the TalmeVio ViewModel code carry `using` directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and suggests dependencies that do not exist. Only the needed imports should remain, with no change in behaviour.

This view-model file imports TalmeVioLogger, TalmeVio.Data.Descriptors.Settings and TalmeVio.Environments.Dorrilia alongside the namespaces it actually uses, such as TalmeVio.Controller, TalmeVio.Model.Settings and the static TextResources. I believe nothing in the body resolves a type or extension method through those three, so the directives are dead weight. The same pattern runs across many other ViewModel files, for example stale Data.Client, Data.Expressions and View.Analysis imports, so I am treating this as one sweep rather than a per-file fix.

The risk in removing a using is that it silently supplies an extension method or resolves an otherwise ambiguous name. An analyzer-driven cleanup catches those cases better than checking by eye. Files with `#if maui` blocks need a build of both configurations, because a directive can look unused in one and be needed in the other. Compilation is the real test: every target should build cleanly with no new errors, and the unused-using warnings should go away.